On the multi-select list page, searching or resetting the search throws away whatever the user has ticked. The list goes back to the initial selection, so ticks made before a search are lost, and ticks on items that a search hides do not come back when those items are listed again. The user's ticks should survive searching and resetting: listed items keep their ticks, and hidden ticked items are ticked again when they reappear. The page's Next, None and All states should also follow the new list after a search.

Right now Search builds a new SelectableObservableCollection from model.Filter(matching). It pre-selects only those ids from model.InitialSelection() that the filter kept. ResetSearch rebuilds from model.GetList() and pre-selects the whole initial selection. Anything the user ticked or unticked since Populate is dropped, because the old collection's state is never read before it is replaced. The comment admits this on purpose, but users lose work every time they type in the search box.

I'll keep a list of ticked ids on the view model. Before replacing DataCollection, I merge two sets. The first is the ids already remembered that belong to items the current collection does not list; those are ticks hidden by an earlier search, and the user could not have changed them. The second is what is selected in the current collection now. That way, unticking a visible item removes it from the list, while a hidden tick is kept. Then I pre-select from that list, filtered to the new collection's ids for Search and in full for ResetSearch.

I could just read the selection from the current collection alone, but then a second search in a row would forget ticks the first one hid. The list starts empty, so the first search's merge reads only the current collection's ticks. After replacing the collection I call RefreshAll so CanNext, CanNone and the All state update. The Net6 copy of this view model needs the same change. A test should populate, tick another item, search "alp" and expect ids 1 and 3 both ticked. It should check that a refresh notification with an empty property name is raised, then reset and expect 1, 2 and 3 ticked.